The connection-settings loader in the synchronizer form is hard to read. It creates a DBTask object that is never used. It keeps the package file path in a variable called workingDirectory, although in Bat mode that value is a file path, not a folder. The method that fills the server list has the unclear name myServer. Please tidy this up so that the names match what the code does. Behaviour should stay the same.

Right now the loader builds a Data_File and a DBTask, but nothing uses objDb. When the file type is "Client", it takes Data_File.dbConn as the connection string. It also builds a path from Application.StartupPath plus Global_Data.App_Client_DBConfigFileName and stores that in workingDirectory. If File.Exists reports that path exists, the code puts it into txtScriptPath; otherwise it shows a prompt text. The existing comment already says this field holds the package file path and not a folder, so the name workingDirectory misleads anyone reading it. I will rename it to packageFile and drop the unused DBTask construction. The conditions, the connection-string parsing and the prompt text stay exactly as they are.

Separately, myServer says nothing about its job, which is filling the server names. I will rename it to loadServerNames and update both callers: the one at the end of the file-type handler and the one in the popup toggle that runs after cmbServerName.ShowPopup. Since the method is private, nothing outside this class should depend on the name, though I'll quickly search the project to confirm, including any designer wiring. The DBTask constructor probably has no side effects the form relies on, but I should check that before removing it. A test would only need to confirm the same txtScriptPath result for Client with and without the config file, and for non-Client types.